The table view's toolbar command dispatcher raises its callbacks through fields with short, meaningless names such as cx, cw, cy, cz, da, db, dc, dd and df. Nobody reading the command handler, or wiring up a host screen, can tell which one means editing or creating the 个机财分 setting, clearing data, the 转制 mode switch, printing, print preview, compare settings, 对比 reasons or looking up merged schools. I want each of these callbacks to carry a name that says what it is for. Behaviour must not change: same commands, same arguments, and nothing fires when no handler is attached.

The command handler switches on the argument string. For a set of cases it checks whether a callback field is non-null and, if so, invokes it. For "editgjcf" and "gjcf" it also requires viewModel.SelectedSettingItem, wraps it in a GJCFEventArgs and calls cx or cw. For the 转制 case it first deletes validation tips and the GJCF data tables, then calls df with JTableContext.Instance.Setting. The clear case calls cy after deleting data state and validation tips. "print" and "printPreview" call dc and dd with a file name built from "{3}年_{0}_{1}_{2}" and the result of ExportExcelEach(). "comparesetting" sets ButtonAction to true and then calls cz. "dbreason" and "lookupmergedschool" call da and db.

The problem is purely one of names. The letters carry no meaning, and because each field is used by name both inside the switch and by whoever subscribes, every reader has to trace each one back to its declaration to learn what it does. I rename them to On…Handler names that match the command: OnEditingGJCFHandler, OnCreatingGJCFHandler, OnZXXCFModeSwitchedHandler, OnDataClearHandler, OnPrintHandler, OnPrintPreviewHandler, OnDataCompareSettingHandler, OnDataDbReasonHandler and OnLookupMergedSchoolHandler.

I considered folding these into one generic command callback keyed by the argument string, or a dictionary of actions. The argument types differ, though: GJCFEventArgs, the Setting, and the print name plus exported workbook. A single callback would push casting onto every subscriber and change the public surface. Renaming keeps each delegate's signature and call pattern exactly as they are. I also keep the explicit null check rather than switching to ?.Invoke, so that the style stays the same and the only visible difference is the identifier.

cz is not only used in this switch. In another part of the same class, after ClearDirty(), there is a path that runs when UserContext.Instance.ComparSetting is null: it sets ButtonAction to false and invokes cz. That use has to be renamed to OnDataCompareSettingHandler in the same step, or the build breaks. The ButtonAction value differs between the two paths (true from the button, false from the automatic prompt), and it has to stay that way, because the subscriber probably uses it to tell the two apart. The declarations of all nine fields live elsewhere in the class and must be renamed there too. Any host that subscribes to them, in this project or beyond, needs a search and an update. While I am tidying the partial JTableView declarations, I also move the viewModel field and the log4net logger out of the file that holds VaildateJTableLogic. I need to check that each is still declared exactly once across the partial class files.

The edge cases are the no-subscriber paths. In the 转制 and clear cases, the data deletion happens whether or not a handler is attached, and only the notification is skipped. For the two GJCF cases, a missing selected setting still suppresses the call. Keeping the null checks where they are preserves all of this.

A test should drive each command string through the handler with a recording subscriber attached. It should assert that exactly the matching handler fires with the expected arguments: the selected setting inside GJCFEventArgs, the Setting instance, or the formatted print name. It should check that ButtonAction is true when the compare handler runs from "comparesetting", and false when it runs from the ComparSetting-null path. It should also confirm that with no subscribers, every command completes without throwing.